The generated form classes still refer to the field data types (DataTak_Nie_P, DataPelny_plik and similar) through the ZenteNor.Model namespace, but those types now live in RalsaDex. The forms must be switched to the new location so the project compiles and binds against RalsaDex.

In this P_Drukowanie_etykiet_nowa class, the usings import ZenteNor.Model. The public virtual properties vZaznacz and v_Sciezka_TEMP are typed with the fully qualified names ZenteNor.Model.DataTak_Nie_P and ZenteNor.Model.DataPelny_plik. Once the data types are referenced from RalsaDex, these names stop resolving. I replace the using with RalsaDex and requalify both property types. The backing fields data_vZaznacz and data_v_Sciezka_TEMP are declared elsewhere in the file. I need to check them, because their types must match the getters. Keeping full qualification, rather than dropping to bare names after the using, matches the generated style and avoids ambiguity.

The same requalification is needed across the other forms and interfaces, for example IPlusiNazwa_ROB_losowy, iExport and iImport. Anything that overrides these virtual properties also has to change its return type, or it will not compile. A full build is the real test. A leftover ZenteNor.Model reference anywhere should fail it.